When a payment's web view reaches the processor's completion page while the payment is still pending, the app keeps checking the status again after a pause. If the user presses back during those checks, the app asks whether they want to cancel the payment. That payment has already gone through the provider, so the prompt is misleading. Back should leave it alone and let the status check finish. The user should then see the "being processed" message.

In the payment processor page's navigating handler, a URL containing FORWARDING_URL or ORDER_CONFIRMATION_URL hides the web view and then runs the status check. That check can involve waiting and re-checking while the payment is pending. The `done` flag, which stops the back button from offering cancellation, is only set after all of that. Back pressed during the pending checks therefore still sees `done` as false and shows the cancel prompt. I'll set `done = true` at the top of that branch, right after the URL match, and drop the later assignment. I'm not adding a separate "checking" flag, because back handling already keys off `done`. Reaching the completion page is exactly the point where cancellation stops making sense, regardless of how the status check turns out. I should still check that nothing else reads `done` as "status confirmed".

The test drives a real session through checkout and address entry to the card form. It grabs the PaymentProcessorPage from the detail navigation stack and fires SendNavigating on "PaymentsWebView" with the paymentComplete.html URL on the main thread. It then settles and presses back. It asserts that the cancel prompt text is absent and that an alert containing "Your payment is being processed" still follows. That pins down that back doesn't interrupt the pending flow. The test needs usings for the Payments views and Xamarin.Forms.